Replaying a level the player has already completed is blocked whenever their money balance is below that level's cost, and the low-funds dialog opens. Completed levels should cost nothing to replay, so players short on money should still be able to enter them.

Right now CoRtnLoadLevel looks up the MapLevelDataItem for levelIndex and compares GameBaseData.Instance.MoneyBalance against its Cost without looking at the level's status. When the balance is lower, it sends the OnRunOutOfMoney business event and opens the low-funds dialog. That happens even for a level whose status is LevelStatus.Completed, and the comment above the check admits it. The status is already passed into the coroutine, so the fix is to skip the balance check when status is Completed. I keep the Cost value in the data rather than zeroing it per level, because Cost still applies on a first play.

Levels that are not yet completed keep the current behaviour, including the BI event and the dialog. The code after this check, which probably deducts the cost, still needs a look: a completed replay must not charge money or push the balance negative. Tests should cover three cases: a completed level with too little money loads and is not charged, an uncompleted level with too little money still shows the dialog, and an uncompleted level with enough money still loads as before.